Reading project references fails on project files whose root Project element has no xmlns attribute, as SDK-style projects typically lack one. The code should find ProjectReference entries in both namespaced and non-namespaced project files, so newer projects are handled like older ones.

Right now the code binds the "msbuild" prefix by reading document.DocumentElement.Attributes["xmlns"].Value. When the root element has no xmlns attribute, the indexer returns null and the .Value access throws, so a project without a default namespace probably crashes here before the query ever runs. A null check alone is not enough. Without a binding, the prefixed XPath "/msbuild:Project/..." would not match un-namespaced elements at all.

The fix is to use document.DocumentElement.NamespaceURI instead. It is the empty string when there is no namespace and the MSBuild URI when there is one, and binding the prefix to an empty URI should make the same XPath match un-namespaced nodes. That means one query covers both cases, with no branching or second query. The comment needs updating to say this. A test should load a project with the MSBuild xmlns and one without it, both containing ProjectReference/Project children, and check that the references are found in each.